Pressing the tenth level button in the main menu shows the loading image, then nothing happens and the player stays on the menu. It should load the level that follows level nine, like the other level buttons do, so level ten can be played.

Right now the handler for the tenth level button, levelLoad10, sets levelCount to 10, turns on loadingImg, and then sets levelCount to 10 a second time. Unlike the other buttons, it never schedules the loading step. The loading method also stops its levelCount chain at 9, which loads scene 11. So even if loading were called, no scene would be picked for 10. The current test even treats "only the loading image shows and the menu stays loaded" as correct. My fix is to replace the duplicate assignment with Invoke("loading", 2f), the way the other buttons do it, and to add a levelCount == 10 branch that loads scene 12. I'm reusing the existing pattern rather than calling LoadLevelAsync straight from the button, so the ads and loading PlayerPrefs handling after the branch still runs. Scene 12 has to exist in the scene setup, so I'm updating its header comment to say that 10 to 12 are levels.

The test should restart at scene 0 after the story check, press levelLoad10, wait 2.5 seconds, and assert that the loaded level is 12. That wait is longer than the 2-second Invoke delay. Running the story check first keeps its existing assertion unchanged.